Several chart-object classes refer to colour, rectangle, font, size and point types through a short `Drawing.` prefix. That prefix does not reliably resolve to System.Drawing from inside the SolnoTix.Charts namespaces. These references should unambiguously mean the System.Drawing types so the code compiles and behaves predictably.

This class exposes BorderColor and LabelColor as nullable `Drawing.Color` and overrides GetBorderColor and GetLabelColor. Those overrides return the override value, or fall back to the trade template's IndicatorBalloon colours. C# does not resolve a partial namespace like `Drawing` through `using System;`. It looks the name up through the enclosing namespaces under SolnoTix.Charts, so any `Drawing` namespace or type in that hierarchy, or a missing alias, can capture or break it. I could add a using alias, but that is file-local, and readers cannot tell from the use site what it means. Writing out `System.Drawing.` in full is explicit and sidesteps lookup entirely.

The abstract GetLabelColor and GetBorderColor live in the base balloon class. The sibling position balloon and the ChartPoint helper use the same prefix, so all of them change together. This is a pure spelling change. Behaviour stays the same, including the XML serialization through BorderColorValue and the null-to-template fallbacks. A build is the main check. A test should still pin down that GetBorderColor and GetLabelColor return the template colours when the properties are null, and the overrides when they are set.